The adapter that supplies a sales item's 3D view still hangs off the generic model-file abstraction. The payload exposes it as a plain "model file" with a "file stream", so nothing says it is specifically a zipped OBJ export. The OBJ export should be modelled as its own, clearly named part of the sales-item payload. That way consumers know what they receive, and the payload contract matches the other specific adapters, such as 3D labels.

Today ProjectionViewAdapter implements IModelFileAdapter. Its FileStream getter builds a new ObjWriter with an ObjOptionsProvider scaled so one internal unit maps to metres, and zips the job's view under Name. It falls back to an empty MemoryStream when the result is null. The payload class stores it in a ModelFile property. I want the contract to say "OBJ", so I move the adapter onto an OBJ-specific interface, IObjAdapter, and rename the member to ObjStream. The payload property becomes Obj. I could keep the generic interface and just rename the property, but the name would still mislead anyone implementing or consuming it.

Behaviour stays as it is. Each read still rebuilds the export, and null still becomes an empty stream. The Units import changes to a static using of Daldaren.Shared.Units, so UnitsFactory and LengthUnits need to resolve through that type. I also need to check every consumer of ModelFile and FileStream, since they have to follow the rename, and ModelLabels moving to ILabel3dAdapter touches the same payload. A test should check that ObjStream returns a non-null stream when the zip yields nothing, and that the payload's Obj is set for each sales item.